The ACAP client reports upload and uninstall outcomes with result names that no longer agree with the ones the ACAP service switches on. Uploads say Success, PackageMissing, ArchitectureError and the like, and uninstalls say Success, NotInstalled, RequestFailed. The service expects a different vocabulary for the same outcomes. The client needs to speak that vocabulary: every device error code should land on an outcome the service recognises and shows to the user with the right error message. Outcomes with no equivalent should be reported as an unknown error. The existing success and failure rules must not change.

Today the upload method posts the package and returns ArchitectureError for any non-success HTTP status. It returns Success when the body has no parseable error code. Otherwise it maps device codes 1, 2, 3, 5, 10, 12, 13, 14, 15, 27 and 29 to names such as PackageMissing, NameMissmatch, NoPermission, MemoryError, SigningKeyError, MinimumFirmwareError, MaximumFirmwareError, LicenseError, DuplicateError and PartialFailure. Any other code throws a DeviceCommunicationException carrying InternalServerError. The uninstall method does three things. It returns NotInstalled for a blank name without calling the device, returns RequestFailed on a bad HTTP status, and maps codes 1, 4, 10 and 15 to NotInstalled, BusyError, RequestFailed and LicenseError, with RequestFailed as the fallback.

The service side is moving to one set of names: Ok, InvalidPackage, MissingSignature, TooLarge, NotCompatible, UnknownError, OtherUploadInProgress, InvalidPermissions, AlreadyExists, Timeout, UpgradeNotAllowed and InvalidManifestOrConf for uploads, and Ok and ApplicationNotFound among others for uninstalls. The client's names probably don't exist in that set at all, so the client has to be brought onto it. Adding an extra translation layer would only keep two vocabularies alive. Each device code should pick the closest target.

For uploads the mapping is mostly direct. Code 1 becomes InvalidPackage, 2 InvalidManifestOrConf, 3 InvalidPermissions, 5 TooLarge, 12 MissingSignature and 27 AlreadyExists. Codes 10, 13 and 14 all describe a device that cannot run the package (architecture, minimum firmware, maximum firmware), so they collapse into NotCompatible. Code 15 (licence) and code 29 (partial failure) have no dedicated outcome and become UnknownError, which the service already renders as the unknown-application error. The non-success HTTP status previously produced the same name as code 10, so it now produces NotCompatible. That keeps today's classification unchanged, and I'm not revisiting it here. The no-digits-means-success rule and the throw on unlisted codes stay as they are. Only the names change.

For uninstall, a blank name becomes ApplicationNotFound, which lines up with code 1. A bad HTTP status becomes UnknownError and a clean body becomes Ok. Codes 4, 10 and 15 have no dedicated outcome and, like the fallback, turn into UnknownError. The service comment notes that only four uninstall outcomes get their own error, so this fits. I'll update the inline comments so they describe the new names rather than the old ones.

Elsewhere, any other callers or tests that compare against the old member names need a look, since they will probably stop compiling. A test should pin down each upload code against its new outcome, including 13 and 14 giving NotCompatible and 15 and 29 giving UnknownError. It should also check that an unlisted code still throws, that a non-success status gives NotCompatible, and that a body without digits gives Ok. On the uninstall side, it should cover a whitespace-only name returning ApplicationNotFound without a request being sent, code 1 versus codes 4, 10 and 15, and an unlisted code landing on UnknownError.